When an older database is upgraded, the manufacturing order lines get their U_Origin values filled in on SQL Server only. On HANA, existing lines keep null U_Origin. HANA databases upgraded from version 1.699 or earlier should get the same backfill SQL Server gets, so both platforms end up with consistent data.

Earlier in this method the code builds the backfill statements for both SQL Server and HANA. It throws for any other database type. The guard that actually runs them only checks for DatabaseType.MSSQL2005, so the HANA statements are built and then thrown away. The old comment even admits that HANA lines keep null U_Origin. That is the bug: the work is there but never runs. The fix is to widen the guard so HANA also enters the block. The version check inside stays as it is, including the comparison against 1.699 rather than 1.7, which avoids a stored 1.7 being caught through inexact doubles. I'll also rewrite the comment so it no longer describes the HANA gap.

I should check that the HANA statements built above are valid for HANA and don't assume SQL Server syntax, because until now they have never run. A test should confirm two things on a HANA database: one upgraded from 1.699 or earlier has its existing lines' U_Origin filled, and one at 1.7 or later is left untouched. The SQL Server behaviour should stay unchanged.